The record exports need tests that can close a message box raised by any UI action, not only by a button click. Today a test can only catch the message box a button click pops up. The export tests need this to check that a repeated export on the same day replaces the earlier file without a message. They also need it to check that a failed write tells the user.

Right now ClickAndCloseMessage takes a Button, finds its owning form with FindForm, and starts a Windows Forms timer that closes whatever message box pops up and records its caption. Then it calls PerformClick and returns the caption, or null if no message box appeared. That covers buttons only. The export tests have to drive a menu item's PerformClick on the main window, and they also call the private Export method on FormRecordsManager through reflection. Neither of those is a button, so I need the same closing logic for any action on any owner form.

I'll move the body into an internal CloseMessage(Form owner, Action action) so the other test class can call it as DbTests.CloseMessage. ClickAndCloseMessage stays as a thin wrapper that passes button.FindForm() and button.PerformClick, so existing callers keep working. The action has to run synchronously on the UI thread so the timer ticks while the modal box is up. The tests should pin two things: a null caption when an existing same-day file is overwritten, and the caption "提示" when the target path is a directory and the write fails.